The shared common unit that the fertiliser selection form depends on has moved to a new name under the product's current branding, and the old Paul-named common unit is going away. This form still imports and initializes the old unit, so it will not build against the renamed one and its startup chain would point at something that no longer exists. The form should depend on the renamed common unit and bring it up at the same point in its startup sequence, so everything it relies on is ready, in the same order, before it initializes.

The static constructor of UnitFormDuengemittelSelect forces a fixed list of units to initialize before calling InitializeUnit. The list runs through Borland System, UnitFormStandard, Classes, UnitCommon, UnitFormDuengemittelEdit, UnitPaulCommon, UnitPaulConst, UnitFormReportViewer and SysUtils, and a matching using directive imports UnitPaulCommon.Units. Now that the common unit lives in UnitMibelioCommon.Units as UnitMibelioCommon, both the using directive and the RunClassConstructor entry have to point at the new type. Otherwise the file stops compiling, or it keeps a stale dependency alive. I'm keeping the entry in the same slot, between the Duengemittel edit form and UnitPaulConst, so the order in which dependencies come up stays the same. UnitPaulConst keeps its name and stays where it is.

While I'm touching these lines I'm also anchoring the project-unit type names in the typeof expressions with global::. This code sits inside a namespace ending in .Units, and its using directives import types whose simple names match the first segment of those namespaces. For example, using UnitCommon.Units brings in a type called UnitCommon. A dotted name like UnitCommon.Units.UnitCommon could then bind its first part to the imported type rather than the root namespace. The same risk applies to the new UnitMibelioCommon import. Qualifying from the global root settles that and doesn't depend on which usings happen to be present. The Borland entries don't have that clash, so I'm leaving them as they are. Dropping the usings and relying on full names alone would be a larger edit than this rename calls for. The other select forms, Kommentare and Einsatzgruende, get the same treatment, and the start-page unit also picks up the new name. The remaining files that still reference UnitPaulCommon need the same update.

One point to watch is cycles. If UnitMibelioCommon's own constructor ever lists this form back, the runtime returns early from the nested call on the same thread, and one side would see the other half-initialized. That still needs a look in the renamed unit's dependency list.

For testing, the project should build with no remaining reference to UnitPaulCommon. A test should trigger UnitFormDuengemittelSelect's class constructor and confirm it completes, with UnitMibelioCommon's state initialized by the time InitializeUnit runs.